The cut-preparation list of open material plans can be filtered into main materials and auxiliary materials. Nothing checks that the split follows each open material plan's own material: whether that material is flagged as changeable on PO. It should not follow the product of the main plan. If this regresses, fabric and hooks land in the wrong cutting list. A regression test should pin the behaviour down.

PlOpenMaterialPlanEx_GetInf takes a date window, a work order and several text filters, then four booleans, the last two of which pick main and auxiliary rows. As I understand it, a row counts as auxiliary when its material has IsCanChangePO set. The risky case is a join that takes the flag from the main plan's product material instead of the open plan's MaterialID. In that case every row under one main plan lands on the same side. The query itself is not changing here, so I only need a test that would catch that mistake. I still need to confirm in the query which material the flag is read from.

The test builds a product without the flag, a sales order, and a main product plan for that product. Under that plan it creates two open material plans that share a unique work order and have an online date inside the window. One is for a plain fabric, the other for a hook flagged IsCanChangePO. The unique work order keeps other test data out of the results. I query once with main only and once with auxiliary only, and expect exactly one row each: the fabric for main and the hook for auxiliary. Using Single() means the test also fails if both rows come back or neither does.